Battle reports in mail cannot show which heroes fought on a side or the skill effects their potentials gave. The client drops the per-hero data the server sends, so the report's skill-effects section has nothing to list. The side data should carry those heroes.

This message currently carries `Wounded` at tag 4 and `power` at tag 5. Anything else the server sends only ends up in the extension object, where the UI cannot read it. The mail UI is getting a row type, `HeroPotShow`, that pairs a `BattleHeroInfo` with a buff id and the `HeroPotential` entries behind it. `BattleHeroInfo` itself gains `heroId` and `potentials`. The missing link is a repeated `BattleHeroInfo` on this message, so I'm adding `heroInfo` at tag 6.

I'm following the pattern several of the other repeated members in these protocol classes use: a readonly list that starts empty, with a getter and no setter, so protobuf-net appends into it. That means a report from a server that doesn't send the field gives an empty list, never null, and UI code can iterate it without checks. Tag 6 has to match the server's schema, and I still need to confirm that. A test should:
- decode a payload with several tag-6 entries into the right count and order;
- leave the list empty when the field is absent;
- round-trip cleanly alongside `power` and `Wounded`.